The template management page spells out `EasySignature.Core.TemplateFormat` in full every time it checks the selected format. Meanwhile, neighbouring names from the same namespace, such as `TemplateFormats`, `TemplateConditions` and `TemplateDocument`, are used by their short names. The fully qualified comparisons make the format-dependent branches long and harder to scan, and the file is inconsistent with itself. I want the page to refer to the format type the same way it refers to everything else, with no change to how any format is handled.

The page keeps `selectedFormat` and branches on it in many places. `LoadSelected` picks whether content goes to `rich.Rtf` or to `ActiveTextEditor.Text`. `ActiveTextEditor` and `EditorContent` pick the control. The state update enables formatting, image insertion and image embedding per format. Saving validates `rich.Text` for RTF and the plain editor text otherwise. Placeholder, image and condition insertion branch on the format, as do `TransformFont` and `UpdateFormatting`. Every one of these compares against `EasySignature.Core.TemplateFormat.Rtf`, `.Html` or `.Text`, written out in full.

The same file already calls `TemplateFormats.Extension(selectedFormat)` and `TemplateConditions.Validate(...)` without a namespace. So `EasySignature.Core` is very likely already imported or in scope here, and the long form is just noise. The redundancy hurts most in the state update, where four visibility and enabled assignments in a row each carry the full namespace. That makes it harder to see that insert-image depends on "not Text" while embed-images depends on "is Html".

I will shorten every occurrence to `TemplateFormat.X` rather than add a type alias or a local shorthand. An alias would introduce a second name for the same enum, which is the kind of inconsistency I am trying to remove. A `using static` would make bare `Rtf` and `Html` read like local members. The plain type name matches how the other files being tidied alongside read. For example, the repository moves to short names like `Encoding` and `SHA256` with usings at the top, and the renderer drops an `AngleSharp.Dom.` qualifier.

The risk is name resolution. If some other namespace imported by this file also declared a `TemplateFormat`, the short name would be ambiguous. If a type with that name sat in the page's own namespace, it would win over the imported one. In both cases the compiler should stop me rather than let behaviour drift. `selectedFormat` is typed as the core enum, and comparing it against an unrelated type's members would not compile. I still want to check that no WinForms or project namespace brought into this file declares that name, and confirm the build is clean. If the core namespace turns out not to be imported, I add the using instead of keeping the qualification.

Nothing else in this file needs to change. The branching logic, the comments about RTF control words being excluded from condition checks, and the dirty-state handling all stay exactly as they are. I must only touch the qualifier and not accidentally flip a `==` to `!=` while editing lines like the `InsertImportedImage` guard. That guard first returns for Text and then branches on Rtf, so a slip there would silently break image insertion.

No new behaviour needs pinning, so the test bar is that the existing suite still passes and the project compiles without new warnings. If there are UI-level tests around the template page, the useful ones check format-specific outcomes. Loading an RTF template should fill the rich editor and show the formatting bar. An HTML template should show both image buttons, with the web location allowed in the import dialog. A text template should hide image insertion. Those would catch any mistaken comparison introduced during the edit.